The else branch that loads the ad graphic has no braces around its for loop, and its indentation does not match its nesting. That makes the control flow easy to misread and risky to edit. Make the structure explicit without changing what the code does.

Right now the closing brace of the if block is followed by a bare else that governs a single for loop over bundleIds. The loop body has its own braces. It builds path_to_server from bannerPath or interstitialPath plus imageurls[i], depending on currentAdType. It then starts the LoadAdGraphics coroutine with mr and 400, 400, and breaks. This is legal C#, but the loop sits at the same indent as the else, so it reads as if it were outside the branch. Anyone who adds a statement after the loop could easily put it in the wrong scope.

I'll write the branch as "} else {", indent the loop and its body one more level, and close the extra brace after the loop. No conditions, paths, sizes or the break change, so runtime behaviour stays the same. Nothing else needs to change. A check only needs to confirm that the banner and interstitial paths still produce the same LoadAdGraphics call as before.